Parsing and rendering a Bellevue/VSS view crashes in several ordinary situations when it should degrade gracefully. A template directive whose selector matches elements fails while those elements are being moved into the template. An @if directive written without a condition throws an index error. A foreach that names a template id that does not exist throws a null reference. A property lookup on an item or model that is null throws. These inputs should render nothing, or produce a warning, so one bad stylesheet or empty model doesn't take down the page.

In applyScripts, the template directive calls QuerySelectorAll(selector) and then, while looping over the results, removes each element from its parent and appends it to the template fragment. The query result is probably a lazy enumeration over the live tree, so changing the DOM mid-iteration either throws or skips nodes. The fix is to materialize with ToList() before mutating. I'll do the same for the script-element query, and for the Union in callCommands. That loop runs commands that can rewrite the DOM and templates, and the Union is still needed so inner elements aren't evaluated twice. Snapshotting is simpler than restructuring each loop to collect first and act later by hand.

The @if case indexes Terms[0] without checking Count. When it is empty I'd rather call result.AddWarning and break than throw, since the parser already reports problems that way. Sub-directives inside @if still throw NotImplementedException, and that stays as it is.

Elsewhere, GetTemplate dereferences GetElementbyId's result directly. It should return null for an unknown id. The foreach renderer then has to treat a null templateNodes like an empty one and return early. The item./model. property lookups need a null guard on itemData and viewData.Model so they return null instead of throwing. Tests should cover these cases:
- A selector matching several sibling and nested elements all ends up in the template.
- @if with no terms yields a warning rather than an exception.
- A foreach over a missing template id renders nothing.
- Property expressions against a null item or model return null.